The product-option and search code carries small bits of noise: currency prefixes are converted to strings when they probably already are strings, and a throwaway local only renames the search HTTP client. The code should read plainly, without changing how prices, labels or search requests behave. The aim is easier review and upkeep of code that gets edited often.

When an item is picked, the option dialog gets a price label. It is built as CompanyInfoClass.currencystaff.ToString() plus an empty string plus item.Price1 or item.Price2. Since currencystaff is probably a string, the ToString() call does nothing, and string concatenation already converts any non-string value. I want to drop the call and leave the concatenation as it is. One real difference needs a look: if currencystaff were ever null, ToString() would throw, but concatenation just treats it as empty. That is, if anything, gentler. In the search method, var client = searchHttpClient only adds a name, so I will call GetAsync on searchHttpClient directly. The escaped term1/term2 URL and the IsSuccessStatusCode check stay as they are.

The same tidy-up belongs in the other spots with this pattern: the redundant ToString() on record.description in the total and subtotal assignment, and the textname local before SelectDevice. A test should check that the price label text is exactly the same for a normal currency and a normal price.